Local variable names in the SMBIOS table parsers are inconsistent. The portable battery table's Parse uses an all-lowercase `newoffset` while the rest of the code uses camelCase. The base parser uses Hungarian-style names such as `strErrStr`. Rename these to consistent, readable camelCase names without changing behaviour.

In the portable battery table's Parse override, the value returned by base.Parse is held in a local named `newoffset`. The method fills its fields from the mapped SMBIOS_TABLE_PORTABLE_BATTERY struct and then returns that local. The lowercase "o" breaks the camelCase convention. The calling interface and miscellaneous BIOS flags parsers use the same pattern, so I'm renaming it to `newOffset` in all three. In the base Parse, `strErrStr` becomes `errorText`, and in the string reader `strString` becomes `currentString`, which says what the builder holds.

This is a pure rename of locals. Nothing outside the methods can see these names, so no callers need to change. The logged codes (SYS-ST1, SYS-ST2, SYS-ST3), the exception messages and the returned offsets all stay the same. I'll make sure every use of each old name is renamed so the code still compiles, and I'll search the other table classes for leftover `newoffset` locals. No new test is needed. The existing parsing tests should still pass unchanged, which confirms the rename does not alter behaviour.